The pick list item data access passes its own local DB.Sproc enum to the RENNONOR.DataLayer settings lookups for query timeout, cache expiry and max rows. Other silos do the same with their own ad-hoc enums (table IDs, request types, cast integers). As a result, settings are not keyed consistently by procedure. The pick list read and save paths should get their timeout, expiry and row limit from the shared per-procedure key, like every other silo.

Right now the fetch path for a pick list item sets QueryTimeout, CacheExpiryMins and MaxRows using DB.Sproc.GetPickListItem. The save path sets CommandTimeout using DB.Sproc.SavePickListItem. I don't yet know how DataLayer maps these keys to settings, and that needs a look. What I can see is that every silo hands it a different enum: Tables.ContactLog, ProcRequestType.Query, CachedLookupDataType.Config, even CType(12, Tables). So the value that reaches the lookup probably depends on each enum's ordinal, and it likely doesn't match the intended procedure. The fix is to pass Constants.Enums.DBProcData.usp_GetPickListItem and usp_SavePickListItem, the shared procedure-keyed enum the other silos are moving to.

I'm not adding a mapping from DB.Sproc to the shared enum, because that would just keep a second source of truth alive. DB.Sproc may still be used elsewhere, such as for procedure names. If nothing else references it after this, it can go. I also need to confirm that both usp_ members exist in DBProcData and that DataLayer's overloads accept that type. A test should check that the fetch and save commands get the timeout, expiry and row limit configured for their own procedure.